Several scripts use throwaway local names such as `b`, `temp`, `tmp`, `___GO` and `sbp`, plus casts that add nothing. This makes the code harder to read and review. Rename these locals to say what they hold and drop the needless casts, without changing any behaviour.

In the star counter's `OnStarCounterFull`, the bonus button is cast from `BonusLevelButton.LevelButton` into a local called `b`. Its `LevelIndex` then builds the achievement key "AFullStarsWorld" plus the absolute index. Calling it `bonusButton` says what it is. In `FlyingStarCoroutine`, `(Spline) GetComponent<Spline>()` casts the result of a generic call that already returns `Spline`, so the cast can go. Both edits are readability only. The achievement string, the progress value of 100 and the spline lookup stay the same.

The same tidy-up runs across other scripts: `levelButtonObject`, `baseWorldPos`, `swipeDistance`, `existingObject`, `audioSources`, and inlined returns in place of temporaries. I keep it strictly to renames and dropping dead casts or locals, and leave logic alone. I am not fixing the possible null from the `as` cast on `bonusButton` here. A compile check and a smoke run of the star fly-in and the achievement trigger should show no change in behaviour.